There are two problems in the demo program's command-line handling. First, if `--replay` is at least the number of trades in the file, the chart source starts with no trades at all, because every trade is held back for real-time replay. The program should always keep at least the first trade as history, and the help text should say so. Second, a `--draw FROM:TO` profile should start where bar FROM begins. Today it starts at that bar's Time, which is the bar's end, so FROM's own trades are left out of the drawing.

Right now `replay` is capped at `trades.Count`. The source is then built from `trades.Take(trades.Count - replay)`, so a large `--replay` value leaves the initial source empty. Later code such as the `--draw` edit reads `source.Chart.Bars[...]`, and with an empty source that probably means no bars and nothing to index. I'll cap `replay` at `trades.Count - 1` so the first trade is always in the initial history. That is a better choice than guarding every consumer against an empty source. A file with a single trade gives a replay of 0, which is fine. An empty file would give -1, and that case still needs a look. I'll also add to the usage text that the limit is "all but the first".

For the drawing, `EditDrawingVP` gets `Bars[ab[0]].Time` as the start. A bar's Time marks its end, so that start time cuts off bar FROM. The correct start is the end of the bar before FROM, which is `Bars[ab[0] - 1].Time`. Bar 0 has no bar before it, so there I'll use the time of the first trade, `source.Trades[0].Time`. Having at least one trade is exactly what the replay cap now guarantees. The end time stays as `Bars[ab[1]].Time`, and the index arguments `ab[0]` and `ab[1]` don't change. I'll add a comment explaining the end-time convention.

Tests should check three things. With `--replay` set to the trade count or higher, exactly one trade is in the initial source. A drawing from index k includes the trades of bar k. A drawing from 0 starts at the first trade.